The mines screen still refers to the resource enum by its old name for elixir, while the rest of the client is moving to the new names: Mana, Gold and Gems. Code that uses the old member will not compile once the rename is done. The resource-collection screen should use the current Mana name throughout. Mana producers should keep their templates, free-capacity checks, popups and collect sound, and the per-resource blocked flags should still cover every type up to the last one in use.

This file reaches for ResourceTypes.Elexir in five places. It sizes the _resourceBlocked array, reads the free mana capacity, switches between GoldItemTemplate and ManaItemTemplate for each producer, and picks the mana popup. It also uses it in the switch that plays the collect sound. Other files in the same effort switch their old elixir spellings (Elixir, ELIXIR, R_ELIXIR) to Mana, and Crystals to Gems. So the enum member this file names is almost certainly going away, and the file has to follow or the build breaks.

The least risky change is a straight member swap, not new mapping logic. Each Elexir reference becomes Mana, and the behaviour stays tied to the same branches. The one subtle spot is the array bound. The summary comment says the array is sized so that Elexir is the last valid index. If I size it from (int)ResourceTypes.Mana + 1, that only holds if Mana's numeric value is at least as large as every resource index used as a subscript. If Gems or anything else sorts after Mana in the renamed enum, indexing _resourceBlocked with that type would throw. I need to check the enum's ordering before relying on this, and I should update the comment so it no longer names Elexir. The sound call stays PlayElexirCollectingSound, and the local is already called manaFreeCapacity, so nothing else here needs renaming.

Other places that still use the old spellings need a look too, such as serialized fields and switch statements elsewhere. A test should pin down three things. A mana producer gets ManaItemTemplate and the mana free capacity. A full mana store marks the producer as blocked without an index error. Collecting mana plays the elixir collect sound.